When two searches are sent quickly one after the other, the search page can list the results of the earlier query instead of the newer one. It can also show both. Only the answer to the most recent search should appear. Stale results are confusing and show the wrong place.

SearchPageModel sends each query to the places autocomplete endpoint with an awaited FetchObject call. Whichever response comes back last then fills Items and EmptySearchResult. Nothing ties a response to the query that asked for it. If "Upp" is answered after "Kir", the older predictions overwrite the newer ones. I plan to keep a counter that is bumped each time a search is sent. After the await, a response whose number is no longer the latest is dropped. This is lighter than cancelling in-flight requests, and it suits the fire-and-forget flow the command already has. While building the URL I'll also escape the search text, because raw input with spaces or åäö can break the query string.

The test taps the search button and executes OnSearchCommand twice, with "Upp" and then "Kir". It asserts that exactly one item is listed and that it is Kiruna, and that IsLoading is false. The loading-flag check matters because the early return must not leave the spinner stuck. Whether it does depends on where IsLoading is reset, so that needs a look.